Online P60s and payslips leave the export with different publish statuses. P60 records go out as OnlineP60Ready, and payslip records go out as NotStartedPublish, Read or All depending on the path. Every freshly exported document should start in the same pending state so the downstream publishing step treats them uniformly.

In the repository, the P60 record is built with a deterministic Id derived from the core UUID and YearStart, plus the employment Id, the reference and the year-to-date statutory amounts. Its Status is hard-coded to ExportDocumentPublishStatus.OnlineP60Ready. The payslip side differs: the handler sets NotStartedPublish, its Map default is Read, and the request default is All. So the initial state a document carries depends on which path produced it. The fix is to make PENDING the starting state everywhere: in this P60 mapping, in the payslip handler's status assignment, in the Map default and in the GetPayslipUploadDataRequest default.

The request default matters most. All meant "include every status", not a state to stamp on a document. Swapping it for PENDING changes what callers that relied on the default get, so they probably need a look. The rest of the P60 mapping stays as it is.

Anything that reads OnlineP60Ready or NotStartedPublish to decide what to publish also needs checking, and the PENDING enum member needs to exist. Tests should pin down that a mapped P60 and a mapped payslip both come out with PENDING, and that the request default is PENDING.